Several UI test classes read the checked state of list view rows with the same long inline LINQ query marshalled to the UI thread. ListTests even keeps a private helper for it. The goal is one shared way to read row check states, so the assertions stay short and consistent across the suites.

In StoreListTests, the check states of ListView1 are read twice by calling app.UI with a lambda that projects each ListViewItem's Checked flag into an array. The identical expression appears in ComPlusTests and MailboxListTests. ListTests has its own private shared Checks(app, lv) helper doing the same thing. Because of this duplication, a change to how the states are gathered would have to be made in several places. Keeping the helper private to ListTests doesn't help the other classes.

I'll move that helper onto the Running harness as a public instance method next to Rows, so the call reads app.Checks(listView), and delete the private copy in ListTests. The method still has to run the read through UI so the items are touched on the form's thread. Each call site then only swaps the inline lambda, or the private Checks(app, lv) call in ListTests, for the helper. The expected arrays, such as {True, False} and later {False, True} after btnChangeStores, stay exactly as they are. The existing tests already pin down the behaviour, so no new test is needed.